The test project has several copies of the same helper that creates a fresh, empty folder under the temp directory. MainWindowTests has one, MemberDbTests has one, WettbewerbTests has one, and the Wettbewerb fixture builds its folder path inline the same way. The copies differ only in their name prefix. Any change to how test folders are made has to be repeated in every copy, and the copies can drift apart. The tests should share a single way of getting a new, empty temp folder. Test behaviour should not change.

Today MainWindowTests has an internal static NeuerOrdner that combines Path.GetTempPath() with "hf" plus a GUID in "N" format and creates the directory. MemberDbTests has a private copy with the prefix "mdb". WettbewerbTests has the same thing as TempDir with the prefix "wtb". The WettbewerbFixture constructor builds its Dir inline with the "wtb" prefix, but it creates only the nested Wettbewerb\Bilder path, not Dir on its own. That is four copies of one idea, and nothing stops them from drifting apart.

The fixture is already shared by the Wettbewerb tests and already uses the "wtb" pattern, so it is the natural home. I'll add a public static NeuerOrdner on WettbewerbFixture with a short doc comment. The constructor then calls it for Dir, which means Dir now exists before the Bilder subfolder is created. That is harmless, because Directory.CreateDirectory accepts a path that already exists. MainWindowTests' internal NeuerOrdner could also have been kept as the shared helper, but it sits on a test class rather than on shared infrastructure. Its "hf" prefix is arbitrary too. A separate static utility class would also work, but it would add a file for one method.

Every caller moves to WettbewerbFixture.NeuerOrdner(): the startup test, the import test, the Ausschreibung test and its saved test.wtb path in MainWindowTests, the Importiert helper and the new-database test in MemberDbTests, and the round-trip test in WettbewerbTests. One side effect is that all temp folders now get the "wtb" prefix instead of "hf" or "mdb". Nothing should depend on those prefixes, though anything that cleans up by prefix still needs a look. Because the helper was internal in MainWindowTests, I need to check that no other test file still calls MainWindowTests.NeuerOrdner.

This change needs no new test. The existing tests exercise the helper on every run, so it is enough that they still pass. The one thing worth confirming is that each call still returns a distinct directory that actually exists, so that tests running in parallel do not share database files.